When a table-design operation collection is compared or hashed through its collection interface, Equals and GetHashCode throw AbstractMethodError instead of answering. Through that interface they should give the same results as the class's own equality and hash code, so these collections work in comparisons and hashed containers.

Right now the explicit pritatix.util.Collection.Equals and GetHashCode slots on TdOperationCollectionInternal throw AbstractMethodError. Any caller holding the object as a Collection crashes on a plain equality check or hash lookup. The same stub sits in sibling collection and list classes. In the base collection classes, the public Equals and GetHashCode overrides also throw, when they should forward to equals and hashCode.

I don't want a second copy of the equality logic here. The simplest fix is to have each explicit slot return the instance's own Equals(a) and GetHashCode(). A simple-name call doesn't resolve to an explicit interface member, so this shouldn't recurse. I still need to check that the class's Equals and GetHashCode actually reach equals and hashCode, not object identity. A test should compare two equal collections through the Collection interface, and check that the hash codes match and nothing throws.